In the DALDARA bar-colouring modes that compare the close against a band (mode 22 with the pivot pair DD/DD1, and mode 23 with Tenkan/Kijun), a bar whose close lands exactly on the lower edge of the band, while still under the upper edge, gets no colour at all. It just drops out of the chart. That leaves visible holes in the colour series and makes the indicator look broken. Such a bar should be painted gold, like the rest of the in-band zone. This should hold the same way in every copy of this indicator across the project.

Today mode 22 splits bars into three zones against PLmn and PLmx. AA5 and AA6 take a close strictly below PLmn. AA7 and AA8 take a close at or above PLmx. AA9 and AA10, the gold pair, require CLOSE > PLmn and CLOSE < PLmx. Each pair is further split by Closeup or CloseDn. Mode 23 does the same against MnTK and MxTK through AA11 to AA16. The existing comment even admits it: a close exactly on PLmn that is still below PLmx matches none of AA5 to AA10, so that bar is NaN in every series and is not drawn.

The cause is that both ends of the gold test are strict. The lower zones already claim everything strictly below the minimum. The upper zones claim everything from the maximum up, using >=. So the single value equal to the minimum falls through. The upper end has no such gap, only the lower one.

The fix with the least disturbance is to make the gold test's lower bound inclusive, so CLOSE >= PLmn in AA9/AA10 and CLOSE >= MnTK in AA15/AA16. I could instead widen the red branches to CLOSE <= PLmn. But a close sitting on the band floor reads as inside the band rather than below it. The requirement is also gold, and the red side's strict < already matches the idea that "below" means strictly below. The upper bound stays strict, so a close equal to PLmx still goes to AA7 or AA8. The zones then partition the line cleanly: below the min, from the min up to but not including the max, and at or above the max.

There is one edge case. When the two pivots or Tenkan and Kijun are equal, PLmn equals PLmx (or MnTK equals MxTK), and the gold range [min, max) is empty. A close at that value still goes to the >= max branch, so nothing is double-painted and nothing is lost. Because Closeup and CloseDn split each zone, no bar should fall into two series of the same mode. Whether those two flags themselves cover every bar, for example an unchanged close, is separate and probably worth a look, but I am not touching it here.

The comments in this file need updating. The note above AA5 about the gap goes, and the AA9 note now says only the upper bound is strict. The same indicator exists in several other source files in the project. The same comparisons appear there, including one where the band modes are numbered 2 and 3 rather than 22 and 23, and each needs the identical inclusive lower bound so the copies don't disagree. Any remaining copies still need a check.

A test should feed a bar with the close exactly equal to PLmn and below PLmx. It should check that AA9 or AA10, depending on direction, returns STOCK while every other series in the mode is NaN, and do the same for MnTK in mode 23. It should also check three neighbouring cases: a close exactly on PLmx still lands in AA7/AA8 only, a close just below PLmn stays red, and with equal pivots a close at that value is blue, not gold.